The XAML serialization code in the PrototypeGUIElements controls uses cryptic local names. The serializer is called `x` and the namespaces object `for_ucs`, and elsewhere there are `serializer1`, `ns1`, `writer1` and a misspelled `TextBBlockProp`. These should become clear, consistent names across the controls so the serialization blocks are easy to read and compare. Behaviour must not change.

In this TextBox serialization block, an XmlSerializer for typeof(TextBox) is held in a local named `x`, and the XmlSerializerNamespaces in one named `for_ucs`. The empty-prefix mapping and the "x" XAML namespace are added before `x.Serialize(xmlWriter, this, for_ucs)`. A serializer called `x` sitting right beside the XAML `x` prefix string is confusing, and `for_ucs` says nothing about what it holds. The Border and RadioButton blocks have the same problem, and Button and CheckBox use a different set of names: `serializer1`, `ns1` and `writer1`. I am choosing one scheme for all of them: `serializer`, `XmlNameSpaces` and `xmlWriter`.

The change is rename-only. The mapping calls, the namespace URI, the type argument and the Serialize arguments stay the same, so the serialized output should be byte-identical. I also need to make sure the new names do not shadow any existing locals in these scopes. A useful test serializes a TextBox and compares the output string against what the current code produces.